After a task reward, pressing the vehicle shop button right away and then going back through the splash screen leaves touches disabled, so the game stops answering input. Touches should always come back, even when the shop hides the panel before the reward's hide animation has finished.

The reward flow runs from CGInfoPanelController.buttonActionPressed. It turns touches off while the info panel plays its hide, and it probably relies on that hide finishing to turn them on again. CGBottomPanel.ShopVehiclesButtonPressed hides the same panel at once, with no animation. So when the shop opens within a fraction of a second, the reward's own hide never completes, and nothing puts touchController.touchesEnabled back to true. The fix should put touches back no matter which path hides the panel. I will not add a special call in the shop button, because other instant hides would still leave touches stuck. The likely place is where the panel's visibility changes, but that still needs a look.

The test starts with TaskProgress at 3. It presses the reward action, opens the shop right after and runs the engine 0.2 seconds. Then it triggers CGSplashScreen.SplashLoad, runs 1.1 seconds and checks that touches are enabled. The existing test just above this one should keep passing.